The panel that lists the axes still needing their set cannot be built or used. The confirm and cancel buttons are wired to a mouse-click event and signature that the panel buttons no longer offer. The confirm handler does not exist. The message text is read before the message manager is created, and the background gradient is drawn from an incomplete blend. I want the panel to open and show the axes the CNC reports as still needing set. Confirm, after the usual password check, should send the chosen axis to the CNC. Cancel should just close the panel.

Today the panel has a `Messaggi` field of type `CGestioneMessaggi` that is never assigned. `InitializeComponent` calls `Messaggi.ECS900ReadMessage` to get the captions of `btnConfermaSelezione` and `btnAnnulla`. That call should fail as soon as the form is built. The paint routine creates a `Blend` and sets only `Positions` from `numArray`. `Factors` stays unset, and a `LinearGradientBrush` probably rejects a blend without factors when it is assigned. Both buttons subscribe to `DORDANOR900MouseClick` with a `MouseEventHandler`. The button control now exposes `ECS900Click`, an ordinary `EventHandler`, and the confirm subscription points at a method the class does not define.

The fixes follow from these causes. I initialise `Messaggi` where it is declared, so it already exists when `InitializeComponent` runs, whatever order the constructor uses. I give the blend the same array as its factors. That keeps the counts equal and needs no second table. I change both handlers to the `(object, EventArgs)` shape and subscribe them to `ECS900Click`. That matches how the other new forms wire `ECS900Pulsante`, for example the OK button of the list of parts to reposition. An adapter that wraps a mouse event would only keep a dead name alive.

The confirm handler first calls `ECS900RichiestaPermessoAvvioProcedura` from the base form and returns if it is refused. The panel then stays open. Otherwise, if `lbAssiDaSettare` has a selection, it looks up that name in `Module1.NomeAsse` and sends the index through `Module1.InviaIndiceAsseSelezionato`, then hides the panel. With no selection it just hides. `Array.IndexOf` returns -1 if the list item does not match an entry in `NomeAsse` exactly. The list is filled from that same array, so they should match, but I still need to check how `InviaIndiceAsseSelezionato` treats a negative index. Cancel only hides. Neither handler disposes the form, so it can be reused.

The panel also needs to fill its list. `CompilaListaAssiDaFareSet` clears it with `SvuotaLista` and reads `Module1.NumeroAssiConfigurati`. It walks `Module1.AsseDaFareSet` up to that count and adds each flagged name with `AggiungiAsseAllaLista`, counting them in `NumeroAssiDaFareSet`. It takes a `modo` argument that it does not use yet. Its callers and `m_uModoPrecedente` probably need a look to decide what the mode should control. I also need to confirm that the `Module1` members and the two list helpers exist with these signatures. `AsseDaFareSet` must have at least `NumeroAssiConfigurati` entries, or the loop will run off the end.

A test should build the form and check that neither `ECS900ReadMessage` nor the gradient paint throws. It should fill the flags so some axes are marked and check that the list and `NumeroAssiDaFareSet` contain exactly those. It should also check that confirm with a selection sends the matching index once, that confirm with no selection or a refused permission sends nothing, and that cancel only hides.